On the home screen's game widget, live and final games show the score views, but the views never get the game's actual scores. Live games should show the current home and away score, and finished games their final score, so the scoreboard is correct.

Right now, a game in the "live" state goes through SetCurrentScore. That method takes no game and only sets homeScore and awayScore to Visible. SetFinalScore does get the game, but it also only changes visibility, along with hiding liveLabel and setting gameInfo. So the score text views appear but are never filled, and they keep whatever text they had from the layout or from a game shown earlier.

I'll pass the SAOGame into SetCurrentScore at the "live" call site. Then both methods set the text to game.home.score and game.away.score through string interpolation. If a score is null, interpolation gives an empty string and does not throw. game.home and game.away are dereferenced without a check, as the existing code already does nearby for other fields. A test should load a live game with a known score, for example away 54 and home 60, and check that both views are visible and show those numbers, each on the right side.